On the control panel's Scales view, the mineral plant and the dry feeding plant should show their own tank figures. Today the mineral plant's test only checks that Plant 1's maximum (3000) does not carry over, which an empty field also passes. Nothing checks the dry feeding plant's mixer.

Right now Digestion_SWB is the plain value 36 and MC is the plain value 82. The Scales code probably does not handle either as a plant kind with its own panel. It loads scale 1 with no selector in the branches I mean to reference (ScalesCC.9.cs:419 and 463). Those two kinds correspond to pnlDF and pnlLiquidMineralsTop1, the panels that have no cbScaleNo or cbScaleNo_Mill. I plan to alias Digestion_SWB to DRY_FEEDING and MC to LIQUID_MINERALS, the same way Digestion and MASHCAR already alias other kinds. This is simpler than adding new cases for two numbers, and comments beside each alias will record the reason.

The existing mineral plant test is too weak. Asserting only that txtLMMaxInTank is not "3000" would also pass if the field stayed empty. It should assert the mineral tank's own value, "800", after opening Plant 1 first, so it still covers leftover values. I also want a separate test that logs straight into the dry feeding plant and checks that txtDFMaxInTank reads "2000".